Three mystery-event outcomes misbehave. When a choice asks the player to remove a card and they pick one and confirm, the result screen should fade fully in first, and only after that and a short pause should the exit button slide in from off-screen. The gold gamble should leave the player's gold exactly as it was if they cannot cover its cost, whatever the roll. Paying to remove curses should do nothing if the player cannot afford every curse: no gold taken and all curses kept. Events must never charge a run more than it can pay.

The mystery-event test scene today only partly builds the deck panels. It wires `info_uiDeckListPanel` with a bare confirm and a bare cancel button. It gives the result panel only its relic acquisition slot. `uiDeckListPanel` is never set on the manager. Because of that, no test can walk a choice through "pick a card to remove, confirm, see the result". That path is where I expect the timing of the result fade and the exit slide to go wrong. The manager probably runs the choice's sequence while the deck list is open, and then shows the result without waiting for the fade to finish.

To cover this I need a fuller scene. The deck panel gets its wiring from `Wire`, which I expect fills in its buttons and container, so the two explicit button sets are no longer needed. It also gets a `scrollVisual` and an `itemSlotPrefab`, a `UIDeckItemSlot` with a `DescriptionHandler`, so that real slots appear in the container. The result panel also needs a `scrollVisual` and a `removeDeckSlotItem`, because showing a removed card probably goes through those. The same panel object serves as both `uiDeckListPanel` and `info_uiDeckListPanel`, which keeps the setup small.

The removal test has two choices. One carries `EventEffect_RemoveScroll`, and the run's deck gets one extra scroll with plain level effects so that it counts as removable. The test chooses that answer and gives the sequence five frames to start. It then turns on the first slot's toggle and invokes the confirm button. From there I pin the order: first the result canvas group is active with alpha 1, and at that moment the exit button is still at its off-screen x of 400. Only later does it reach 153. Checking the position right at the moment alpha reaches 1 is what catches an exit that slides in alongside the fade instead of after it.

For the gamble, I set `baseLoseGold` 50, `smallWinGold` 100 and `bigWinGold` 200, and start the run with 30 gold. I seed `UnityEngine.Random` so that the roll is a win of 100. A win is the telling case: a lose roll would probably be turned away anyway, but a win could still take the stake or pay out. The gold has to stay at 30 once the exit button appears. For curses, one curse sits in `cursesScrollSOList` and two copies of it sit in the deck. At 80 each the bill is 160 against 159 gold, one short. Both the gold and the two copies must stay. Being one gold short is the edge that catches a check written with the wrong comparison.

The fixes themselves belong in `EventEffect_GambleGold`, `EventEffect_RemoveCursesAndPay` and the manager's result sequencing. Each effect should decide whether the run can pay before it changes anything, rather than charging and then undoing. Undoing could leave the curses half removed, or send a changed gold value out through events. The manager should wait for the fade and the pause before it starts the exit tween. I still need to check how the result text is chosen when an effect declines, so that the result screen still shows.

Both affordability tests wait on `exit.gameObject.activeSelf`. That way they check state after the whole sequence has run, not in the middle of a coroutine. The removal test ends with `AssertNoExceptions`, so any missing wiring in the fuller scene shows up as a failure rather than passing silently.